The Cashier form's file, like many other hotel UI files, opens with using directives for namespaces it never uses, such as several TableAdapters namespaces, CommonBLL.CommonDAL and CommonBLL.Logs. Trim them so the real dependencies are clear and compiler and IDE noise drops.

This file in the Obneza.Hotel.Cashier namespace imports Obneza.CommonBLL.CommonDAL, Obneza.CommonBLL.Logs, and the TableAdapters namespaces for CommonInfo4HotelDataSet, BusinessDataSet, RoundRoomsDataSet, GroupDataSet, GuestDataSet and AccountDataSet. I believe nothing in the class refers to types through those imports. Probably the adapters are reached some other way now, or the code that needed them is gone. I'm keeping Obneza.HsHotelDAL.HotelDAL, Common, Generic, Empowerment and Microsoft.Reporting.WinForms, since the form still uses them.

I'm removing imports rather than qualifying names, because nothing depends on them. The risk is a type that resolves only through one of these namespaces, or an extension method that does, since that would break the build. So the check is a clean compile of the whole project, with no new errors and no changed overload resolution. The same cleanup goes across the sibling Hotel and Cashier files. One of them swaps dataset imports for using static so nested row and table types stay in scope.